The jy_ymd date-range and ward (bsCode) filters in the lanraLio listing are built by pasting SqlStr-escaped values straight into the SQL text. They should be passed as bound @name parameters instead. The row fetch done through My_SELECT has no way to accept such values today.

My_SELECT takes a connection, the SQL and an optional database name. It passes these to NewCommand and fills a DataTable through a MySqlDataAdapter. The caller in lanraLio builds one WHERE clause with quoted literals for sDay, eDay and the trimmed bsCode. It uses that clause both for the COUNT query and for the row query. The count side goes through DpQuerySingle, which can take a parameter object, so getTmpCount only needs an optional param to pass on. The row side goes through My_SELECT, which cannot bind anything yet.

I'm adding an optional param As Object to My_SELECT and handing it on to NewCommand. NewCommand probably already accepts a param argument; I still need to confirm that it maps properties to @name values and that Nothing adds no parameters. Keeping it optional with a default of Nothing leaves every existing call unchanged. The same anonymous object then serves both queries. When the ward condition is skipped, bsCode is an extra, unused parameter, and I need to make sure it does no harm. A test should check that the COUNT query and the row query return matching results for the same parameters, both with a ward code and with "00".